In the report studio, a summary-stage calculation shown as percent of total gives the wrong share when its column's total row is switched off. The share should be measured against the full total either way, so hiding the total doesn't change the percentages.

A column can be set to show as PercentOfTotal and, separately, to have its Total turned off. For a calculation with Stage set to Summary, the value only exists after aggregation. My guess is that the denominator for the share is taken from the column's total accumulation, and that accumulation is only collected when Total is on. So with Total = false, the summary calculation has no measured total to divide by, and the detail cell comes out wrong, probably empty or zero, instead of a real share. I still need to confirm where the runner picks the denominator.

I'll measure the grand total for every percent-of-total column, whether or not the total row is shown. I won't force Total on, because that would add a total row the user asked to hide. Division by a zero total needs to stay handled the way it is now. The test sets up a period of Today with "Net" = [Sales] at the summary stage, grouped by Product, with Total off. It checks that the single detail row shows exactly 100.